The typed Location table in the Torrarix data entity layer only gives strongly typed access to part of its data. Rows expose ParentID, but not the location's ID or name. The LocationName column exists in the table, yet callers cannot reach it through a column property or a row property. They have to index rows by column name strings and cast the values themselves. I want LocationRow to expose the location's ID and name as typed properties, and LocationDataTable to expose the name column. Then code that reads or writes locations is consistent with ParentID and checked by the compiler.

Right now LocationDataTable keeps fields for the LocationID and ParentID columns and exposes both through column accessors. InitClass does create the "LocationName" string column, but it adds it anonymously to base.Columns, so nothing holds a reference to it. InitVars rebinds only columnLocationID and columnParentID after cloning or deserialization. On the row side, LocationRow has only a ParentID property. It reads through tableLocation.ParentIDColumn and wraps the cast so a DBNull comes back as a StrongTypingException. The ID and the name are therefore reachable only by string indexing.

The fix follows the pattern the class already uses. I add a columnLocationName field and a LocationNameColumn accessor next to the others. I bind the field in InitVars via base.Columns["LocationName"], and in InitClass I assign the new DataColumn to the field before adding it. The column's name, type and position in the collection stay as they are, so any serialized schema or column-order assumptions are unaffected. I could have written a row property that indexes by the string "LocationName", but that would be inconsistent with ParentID. It would also break silently if the column were renamed.

On LocationRow I add LocationID and LocationName. LocationID can cast directly without a try/catch because InitClass sets the unique constraint on columnLocationID, and the Region table marks its equivalent ID column AllowDBNull = false. The Location table probably does the same, but I still need to confirm that in the rest of InitClass. LocationName carries no such constraint, so its getter mirrors ParentID and converts the InvalidCastException from DBNull into a StrongTypingException naming the column and table. The Region table gets the same treatment for RegionID and RegionName in the same pass. Other tables that add columns anonymously may deserve a look later.

A test should build a LocationDataTable and check that LocationNameColumn is non-null and is the same object as Columns["LocationName"], including on a Copy or Clone, which exercises InitVars. It should round-trip LocationID and LocationName through a new row. It should also check that reading LocationName on a row where it is DBNull throws StrongTypingException.